In the OLM reader's zip-parsing code, every method declares a local variable named CLASS_NAME that actually holds the method's name. This hides the class-level CLASS_NAME, so each logging call has to write this.CLASS_NAME to get the class. It reads as though the same value is passed twice and is easy to get wrong when someone edits a log call. The contacts code has the same problem under a different local name. The naming should be made consistent so each log call clearly passes the class and the method. Logged output should stay the same.

Right now, each method in this file (init_ZipLocalHeader, DeQueueFileEntry, SetLocalHeader, Read_FileEntry, GetXmlData, ReadMail, ReadMail2, FolderFound, readData) begins with a local string CLASS_NAME set to its own method name. The logging calls then use m_objLogFile.LogError(this.CLASS_NAME, CLASS_NAME, ...). The first argument reaches the class member through `this.` and the second is the local that shadows it. The code is correct, but it depends entirely on the `this.` qualifier. A call that leaves it out logs the method name in both slots, and the compiler will not complain because both are strings.

The cause is just the local's name. It is spelled the same as the class-level field, so it hides that field. Renaming the local to METHOD_NAME removes the shadowing. After that, the class name can be written as plain CLASS_NAME and the method name as METHOD_NAME, which says what each argument is. The contacts code uses r_strCLASS_NAME for the same thing, and I am renaming that to METHOD_NAME as well so both places read the same way. Its log calls already pass the bare CLASS_NAME as the first argument.

I could rename the class-level field instead and leave the locals alone, but other files that share the LogError convention probably use CLASS_NAME for the class. Changing that field would spread much further than this file. Renaming only the locals keeps the work inside the method bodies. Using the same name everywhere makes the convention clear: CLASS_NAME for the class, METHOD_NAME for the method.

I also need to catch every assignment to the local, not just the declarations and log calls. Several finally blocks, and the end of Read_FileEntry, set CLASS_NAME = null. If I missed one of those, it would compile and quietly assign null to the class field instead. That would blank the class name in every later log line from this instance, or fail the build if the field is const or readonly. So each CLASS_NAME = null in a method must become METHOD_NAME = null. Some log strings add suffixes to the method name, such as "[1st while loop] :: " or "[Adding attachment ]" with saveEMLPath. Those stay unchanged and now attach to METHOD_NAME. One message in SetLocalHeader adds "[ SetLocalHeader]" after a method name that is already "SetLocalHeader", which repeats it. I am leaving that text as it is so the output does not change.

What to check: after the rename, no method in this file should still declare a local called CLASS_NAME. Every bare CLASS_NAME use should then mean the class field. I should search for leftover `this.CLASS_NAME` and for any remaining `CLASS_NAME =` assignment inside a method. In the contacts method, every reference to the old r_strCLASS_NAME local has to change, or the build will fail.

For testing, behaviour should be exactly the same. A good check is to make one of these paths fail, for example by giving GetXmlData an entry whose uncompressed size is too large, or by forcing an XML parse error. Then confirm the logged class and method fields match what was logged before: the class name first, the method name plus any suffix second. It is also worth logging two errors in a row from one instance, after a method's finally block has run, to confirm the class name in the second entry is not null.